The record-status values used across the data layer are named inconsistently. Depending on the table class, an unchanged row is called IsCurrent, NotDirty or Current, and the other states carry an "Is" prefix (IsNew, IsChanged, IsDeleted). This makes the save logic harder to read and easy to get wrong when code moves between tables. I want one set of names everywhere: a clean state plus insert, change and delete. The user-views save path should use these names and behave exactly as it does today, including what it sends to the stored procedures.

The user-views table class runs its save loop backwards over workList and switches on each entry's RecordStatus. A current view only gets its contents written through SetContents. A new view first gets its ViewsXamlId from InsertLayout, then its contents are saved, and then it is marked current. A changed view goes through UpsertLayout and SetContents before being marked current. A deleted view goes to DeleteByPk and is removed from the list. SetContents has the same shape for content rows: new ones take the parent id and get their ViewContentId back from UpdateContent, changed ones are upserted, and deleted ones are upserted and then removed. UpdateContent resets the status to current after the call, UpsertLayout picks its parameters by status, and ListChangeEventHandler sends deleted rows to WorkList.saveToDeleted.

The problem is not a fault in that logic. It is the vocabulary. This class says IsCurrent for "unchanged", the graph template code says NotDirty, and the case projection code says Current. Readers have to work out that these mean the same state, and a new table class could easily pick a different one. I am moving the whole project to four names: Clean, Insert, Change and Delete. In this file that means every case label, every equality test in UpsertLayout and ListChangeEventHandler, and every spot that resets the status after a write.

I am doing a plain rename rather than adding the new names as aliases next to the old ones. Aliases would let the mixed usage continue and would not stop the next table from reaching for IsCurrent again. Because the rename also covers the view-forms class, the graph template class, the case projection code and other files, the old members can probably be dropped from the enum outright. The compiler will then flag any caller I missed, which is what I want.

The edge case that matters most is the numeric value. UpdateContent passes (int)struc.Status to phdUser.Upsert_ViewContent as inStatus, so the stored procedure branches on the integer. I need to check the enum definition and make sure Insert, Change and Delete keep the integers that IsNew, IsChanged and IsDeleted had. Clean has to land on the value the procedures treat as "no change". This matters even more if the three old "unchanged" names did not share one value before, because callers that meant the same thing may have sent different integers. I also want to confirm that no persisted data or serialized struc stores the status by name.

Beyond this file, every switch and comparison on RecordStatus in the project has to move over together, since the build breaks otherwise. Several comments elsewhere still talk about "NotDirty status" or "IsNew status". Those comments should be checked and updated so the prose matches the code.

For tests, I want the user-views save path covered end to end. A view marked Insert should come back with a non-zero ViewsXamlId and status Clean, and its new contents should carry that id. A Change entry should end as Clean with its id unchanged. A Delete entry should be gone from workList, and its deleted contents gone from the content list. A row set to Delete through the list-change handler should appear in the deleted list. A small check that the integer values of the enum members match what the stored procedures expect would also catch an accidental reordering.